Data-layer classes in the CommonDataLayer namespace reach the database helper in inconsistent ways. Some name it by its full namespace, others go through a DAO namespace. Every data-layer call should resolve to one DbClass in Ixdarix.WebBase.Components, written the same plain way, so the code stays readable and consistent.

This survey-items data layer already calls the static DbClass.AddSqlParameter unqualified. A few lines on, it creates the reader with new Ixdarix.WebBase.Components.DbClass(). So the helper is named two ways in the same method. Sibling files do the same thing, or worse, they import Ixdarix.WebBase.DAO and call new DAO.DbClass(). That means two helper types may be in play. I want every instantiation written as plain new DbClass(), so it resolves through the using for Ixdarix.WebBase.Components, the way the new LanguagePackCommDataLayer does.

Since the static call here already compiles unqualified, the Components using is probably in place, and the shorter name binds to the same type. Behaviour should not change. The SELECT on SV_StudentSurveyItems still runs on the caller's sqlCmd after its parameters are cleared. In the files that drop the DAO using, I still need to check that no other DAO symbol is used. A build across the project is the real check. A test should confirm that reading by ID_bigint inside a transaction still returns the row.